The sheet-set dialogs need a view item for every view in the project before sheets can be listed. Editing sheets should give one row per sheet, with its placed views sorted into view-type columns, and picking a template sheet should fill in its views. Today nothing builds these view items, so the columns and per-sheet views cannot be filled. The loop that walks the view collection also fails to build.

The shared sheet-set view model already reads `m_viewItemsDict`: items missing from it are skipped when sheet views are fetched, and the column code depends on that same order. Nothing in this class fills that dictionary or `m_viewItemsByViewType` from `m_sheetSetDialogData.views`. The edit-sheet list therefore has no view items to place. I'll add a protected builder that creates one `CRevViewItemVM` per view. It keys the item by `ElemId.GetValue(view.Id)`, which matches how sheets are looked up by id elsewhere, and appends the item to a per-`ViewType` list, creating the list the first time a type appears. Both dictionaries are recreated on each call, so rebuilding the edit list does not pile up stale entries. The derived edit-sheet model will call this first, then build its columns.

Separately, `viewIter` is assigned `viewItemsLcv.GetEnumerator()`. This probably does not match `viewIter`'s declared type. Casting through `System.Collections.IEnumerable` gives the plain enumerator the loop expects.

A test should check three things. Each project view appears exactly once in the dictionary under its id value. Each view lands in exactly one type bucket. A sheet's placed views that are not in the project views are skipped.